In WorldDetailPanel, SetNewWorldDetail fills its labels from the server's detail record through locals named text, text2 through text5, and num through num4. Reading the method means mapping each placeholder back to the key it came from ("besttime", "besttime_username", "like_count" and so on) before any label logic makes sense. That slows review and makes mistakes likely when the panel is changed. The locals should carry names that say what they hold. SetDepth's stray base. qualifier should be dropped to match the rest of the method. Panel behaviour must stay exactly as it is.

SetNewWorldDetail shows the panel and starts several strings and ints as empty or zero. It then reads fields from detailData: "username", "besttime", "besttime_user_id", "besttime_username", "user_besttime", "like_count", "bad_count", and later "clear_count" and "play_count". If besttime is not empty, it shows the best-time user and the time with its first three characters removed. Otherwise it shows "--:--.--" and clears the user label. When clear_count is zero, the first-clear label shows (play_count + 1) * 100 with thousands separators. The logic is fine. The difficulty is that every value sits in an anonymous local, so the reader has to keep a mental table of which number is which key.

I'll rename each local after the key it is read from. text becomes userName, text2 becomes bestTime, text3 bestTimeUserId, text4 bestTimeUserName, text5 userBestTime, num likeCount, num2 badCount, num3 clearCount and num4 playCount. I could instead restructure the method, for example by dropping the up-front empty initialisations or inlining the dictionary reads. That would mix behaviour-adjacent edits into a readability pass, so I'm keeping the declarations, the order and the initial values exactly as they are. In SetDepth, base.gameObject and gameObject resolve to the same member in a MonoBehaviour, so dropping base. is purely cosmetic and matches how the method body already writes gameObject.

Edge cases stay as they were: a besttime shorter than three characters would still throw in Remove, and the int.Parse calls still throw on malformed input. I'm not touching either. These are locals, so no other file refers to them. The rest of the method, further down, probably uses userName, userBestTime, likeCount, badCount and bestTimeUserId. I still need to check those uses and rename every one consistently, because a missed one will fail to compile rather than misbehave quietly. I should also check that none of the new names clashes with a field or parameter of WorldDetailPanel.

Since the change is behaviour-neutral, a test should check that a fixed detail record still produces the same label text. It should cover a record with a best time and one without, giving "--:--.--" and an empty user label. It should also cover one with clear_count zero and play_count 4, giving a first-clear label of "500". SetDepth should still set the UIPanel depth.